The chase camera fails to follow the car round some turns. When the car's heading and the camera's heading sit on opposite sides of 0/360 degrees, or the car turns the other way, the camera stops rotating or snaps too hard. It should follow left and right turns smoothly, wherever they fall on the heading scale.

In LateUpdate, diferencia_angulos_camara_target is the camera's Euler yaw minus the target's, taken raw. That value feeds the lerp factor aux, scaled by Time.deltaTime, 100 and smooth_rotacion. Quaternion.Lerp clamps the factor to 0..1. A negative raw gap gives a factor of zero, so the camera does not turn that frame. A gap across the wrap, such as 350 against 10, gives 340 instead of 20, which pushes the factor to 1 and snaps the camera. The sign and wrap of Euler angles cause both faults.

I plan to use the absolute value of Mathf.DeltaAngle between the two yaws. That gives the shortest turn in either direction, from 0 to 180, so the factor grows with the real gap. I am not adding special cases for the wrap or for negative values. The comment should describe the new behaviour. A test should turn the car 30 degrees each way from the camera, across 0 or not, wait briefly, and check that the camera yaw ends close to the car's.